The TableKind enumeration has grown inconsistent member names. Some carry a "Table", "pTable" or "Tm" prefix, some are German (TmSchlittenGeschw, TmStrichlaenge), and spellings drift between British and American (Colour, Takedown). The same table kind shows up under different names in different parts of the codebase, which makes code harder to read and search. The members should have one consistent, English naming scheme, and every consumer, including this transaction manager's icon and title lookup, should keep mapping each table kind to the same icon and title as before.

The switch in this transaction-manager service maps each TableKind to an icon key and a resource title. For example, the Colour case returns ColorParameter16 with ColorParameterToolWindowTitle, StitchLength2 returns StitchLengthSecond16, TakedownAuxiliary and TakeDown return the auxiliary and main take-down icons, and SintralFunctionCall returns the global Sintral function call title. The enum is being normalised across the project, so the names this switch uses will no longer compile: Colour becomes Color, StitchLength2 becomes StitchLengthSecond, TakedownAuxiliary becomes TakeDownAuxiliary, TakeDown becomes TakeDownMain, and SintralFunctionCall becomes RowSintralFunctionCall. I keep the returned tuples exactly as they are, so only the case labels change and the icons and titles stay the same.

I am doing a plain rename rather than adding aliases or an [Obsolete] shim. Keeping old names alongside new ones would keep the inconsistency alive. A risk is that two old names may collapse into one new member. Other files already map YarnColor to Color, and if this switch ever has two labels that land on the same member, it becomes a duplicate-case compile error, so I need to check the whole switch, not just these lines. Serialized or persisted enum values also need a look, to confirm that the numeric values are unchanged. A test should pin down that each renamed kind still yields its original icon and title pair.